The payment-order test only exercises the ordinary PP30 order. The PP50 public-revenue order goes untested. It carries the payer's account, the budget account and the revenue account, and prints the account numbers split into their separate parts. If that printing breaks, for example the parts run together or go missing, nothing catches it. The test should print both a PP30 and a PP50 order on the "Virmani" PDF printer. It should keep checking what it checks today, and also confirm that the PP50 printout shows the payer's and budget accounts with their parts apart and in order.

Today TestVirman opens a-virman once, fills the parties, purpose, amount, code, place and the two dates, and presses cmdPrikazi. It then reads the Virmani row whose Cel equals the purpose. Afterwards it polls the PDF folder under the user profile. It keeps only files written since the test began, runs pdftotext on each, and keeps the text of the one file that contains the purpose. It stops as soon as it has any text, then asserts on the amount and the day-first dates. The order kind is never chosen, so only PP30 is covered. The PP50 fields for the payer's account, budget account and revenue account are never typed or looked at in the output.

I want the same scenario run for both kinds. I will loop over "PP30" and "PP50" and pass the kind in txtVirman. I still need to check that this is the box that selects the form. I will suffix the purpose with the kind so each order can be told apart, both in the table and in the printed text. Both iterations get the three PP50 accounts: "840-0140314-13", "630-0100019630-19" and "722315-00". That keeps one Otvori call, but I still need to look at whether the PP30 form tolerates those boxes being filled. The database check then has to target cel & "PP30" exactly, because the bare purpose no longer matches any row. Its expected string stays unchanged.

The printout check is the delicate part. Plain pdftotext output follows the PDF's text objects. Separately drawn boxes, like the three parts of an account, can come out in an order or with line breaks that say nothing about how they sit on the page. With -layout the text keeps its visual positions, so the parts land on one line separated by spaces. I will match them with a regex that uses " +" between the parts: "840", "0140314", "13", then "630", "0100019630", "19". That allows any amount of spacing and still requires the order and the separation. A plain Contains on a hyphenated string would test the wrong thing, because the hyphens should not be printed at all once the parts are in their own boxes. I leave the revenue account out of the regex, since its placement relative to the others is less certain.

The polling loop must change too. Two orders may arrive as two PDFs, and they arrive at different times. So I clear t at the start of each pass and append the text of every matching file. I leave the loop only when the text contains both cel & "PP30" and cel & "PP50". Otherwise an early exit after the first PDF would make the PP50 assertion fail by chance. Clearing t each pass stops text from earlier passes piling up duplicates. The process id in cel still separates this run from others printing into the same folder.

The existing printed assertion still holds on the combined text: the purpose, "1,500", ".00", "13112031" and "14112031". The -layout switch may change spacing, but of those tokens only the purpose contains a space. The comment above the test should mention the PP50 order and its split accounts.

What the test pins down is that a PP50 order is printed through the same path, and that its payer's and budget accounts appear part by part in sequence. It does not pin down that both kinds reach the PDF printer within the polling window.